The enum that sets sort direction for sort definitions should now be reached through SortField, as SortField.SortOrder, and not as a bare SortOrder. Today the mail, conversation, note and schedule sort definitions use the unqualified name, so they will no longer build once that enum lives under SortField. Every existing sort definition has to keep its current field, expression, direction and display localization.

In this mail sort class, three definitions pass the direction as a bare SortOrder.Ascending: the category sort over "categoryNames", GetAccountSort, and the static Folder field. The category sort uses the group_concat subquery over MailCategoryNames and a display lambda that drops hidden categories and localizes the rest. GetAccountSort runs localizeAccount on the value. Folder uses an empty expression with FolderSort.LocalizeFolder. Once the direction enum is reached as SortField.SortOrder, each of these must use that qualified name. The conversation sort class has the same category and account calls, the note class the same category call and the schedule class the same Folder call, and they need the same edit. I could add a using alias per file so the short name keeps working. But that hides where the type lives and has to be repeated in every file, so I would rather write SortField.SortOrder.Ascending at each call.

This is only a rename at the call sites. The field names, SQL expressions, the Ascending direction and the localizer lambdas stay exactly as they are. Definitions built without an explicit order, such as Due, ShowAfterDate and SendAfterDate, do not name the enum and need no edit. Other storage modules may still use the bare name, so I still need to search the solution for any remaining unqualified SortOrder and confirm the build succeeds. A test should check that the category, account and folder sorts still report ascending order and still pass values through their localizers, for example that hidden categories are still dropped from the displayed list.